The avatar's alpha-reset request can't tell the caller when the reset has finished, so other code can't chain follow-up work after the fade. Callers need a way to optionally ask for notification on completion. The existing battle-message panel callers don't need to be notified and should keep their current behaviour.

In the battle message panel, three places end a skill display the same way. Each checks that con._avatar is not null, calls request_alpha_reest(0.1f) on it, then calls con.end_pd_skill_info(). The avatar side is being extended so that request_alpha_reest takes a second argument, probably a completion callback invoked once the alpha reset is done. That lets other callers react when the fade ends. These three call sites have nothing to run afterwards, so they pass null and stay with fire-and-forget.

I'm passing null explicitly rather than giving the parameter a default value. That keeps every call site honest about whether it wants notification. It means the avatar code has to treat a null callback as a no-op, and it still needs a look for any other callers of the old single-argument form. A test should confirm the reset with a null callback behaves exactly as before. It should also check that a non-null callback fires once after the reset completes.